The PSV import code carries misspelled names that every file-type importer has to repeat. The abstract batch flag on the base class is spelled "RunAsBacth", and the shop EPoS code accessor is spelled "ShopEPooSCode". Some local names are confusing or misspelled too, such as "poHedaer". These typos spread into each subclass, make the code harder to search and read, and invite new mistakes. The names should be corrected across the importers, with import behaviour left exactly as it is.

The base importer declares an abstract RunAsBacth property. The import routine checks it to decide whether to begin a transaction, commit after ImportEnd, or roll back in the catch block. It also exposes ShopEPooSCode, which returns the shop's EPoSCode or an empty string when there is no shop. Every concrete importer overrides the misspelled property, and at least the purchase order and transaction type importers compare ShopEPooSCode against "HT". The typos are not bugs in themselves, but they are baked into the public surface of the hierarchy.

I'll rename these to RunAsBatch and ShopEPoSCode as a plain rename. I could add a correctly named alias and forward the old name to it, but the base is an internal abstract class with a small, known set of subclasses. A clean rename is simpler and leaves no dead names behind. Because the property is abstract, any subclass I miss will fail to compile, so the compiler enforces completeness. ShopEPooSCode is not abstract, so a caller I miss will also fail to compile.

I'll also tidy some local names while I'm in these files. The local _tranType in EPoSSpecific_HT_FormatTranType looks like a field, so it becomes upperTranType. poHedaer becomes poHeader. The _transactions field in the transaction type importer becomes _transactionTypes. Other importers and callers beyond the ones I'm editing still need a look. No logic changes, so a test only needs to confirm that the transaction begin/commit/rollback path and the "HT" branches behave as before.